The CtrlAllegati designer file declares a file-level alias, PanelControlTitolo, for App.Panels.TitledPanel, and uses it for pnlContent. The Visual Studio designer rewrites or chokes on such aliases. The designer code should name the panel type directly so the control opens and regenerates cleanly.

Right now the designer partial of CtrlAllegati starts with a using alias, PanelControlTitolo, pointing at App.Panels.TitledPanel. The alias is used in two places: the field declaration of pnlContent and its construction in InitializeComponent, which passes this.components. The WinForms designer serializes types by their full name and does not keep file-level aliases. So this file is fragile: the next edit in the designer will probably rewrite those lines anyway, and an alias in a generated file is confusing to anyone reading it.

I am dropping the alias and spelling out App.Panels.TitledPanel in both spots. The constructor call with this.components stays the same, so runtime behaviour does not change. I could have added a normal using App.Panels instead, but a fully qualified name is what the designer emits itself, so it stays stable. Other code cannot refer to PanelControlTitolo, since a using alias is scoped to its own file. A build, plus opening the control in the designer without errors, is the real check.